In the Magento connector, two counters are advanced in a roundabout way. The loop's per-child counter caDetail and the per-parent-row counter caActualRecord are each bumped by copying them into a temp variable and then invoking an inline lambda that assigns the copy plus one. It works but is confusing and hard to review. I want both counters advanced plainly, with identical behaviour and the explanatory comments kept accurate.

Right now each counter is advanced with a temp copy and an immediately invoked Func<int> whose body assigns the copy plus one back to the captured local. It gives the same result as a plain increment: one step forward per pass, with no other side effect. One cost is that it allocates a closure and a delegate on every iteration. And anyone reading it has to stop and check that nothing subtle is going on. I'll replace both with a direct increment. caDetail is used afterward as caDetail - 1 for the zero-based address index, and that arithmetic stays the same.

The comments still describe the old closure mechanics, so I'll trim them to the point that still matters. For caDetail, that point is the meaning of caDetail - 1. For caActualRecord, it is that the counter moves forward on every parent row, matched or not. That placement stays outside the conditional logic. No other logic changes.

If the project uses System for Func only here, that import might become unused, but it is probably needed elsewhere. A test should confirm that the recordIndex and addressIndex pairs used for matching are unchanged across several parents and children. It should include parent rows that don't match.